The view header code, and several places around it, is full of casts that convert a value to the type it already has. Examples are enum members cast to their own enum, a string cast to String, a literal 0 cast to int, and an enum argument cast to Enum. They add noise and trigger redundant-cast warnings from the IDE and analyzers. They also make readers wonder whether a real conversion is happening. I want these casts gone so the code reads plainly and the warnings disappear. Behaviour must stay exactly the same.

In the header-info initialisation, PositionRowTotal and PositionColumnTotal are set to CImportHelper.EPatList.HSM_PATLIST_REGULAR, wrapped in a cast to CImportHelper.EPatList. The copy from cViewHeaderInfo casts RowTotalPosition and ColumnTotalPosition to the same enum. WidthAdjust gets a conditional that picks between SCPartFile.EWidthAdjust.AUTO and FIX and then casts the result back to SCPartFile.EWidthAdjust. An enum member already has its enum type, and a conditional whose two branches share a type already yields that type, so those casts do nothing.

The one spot that needs care is the two header positions. Dropping the cast only compiles, and stays equivalent, if RowTotalPosition and ColumnTotalPosition are already declared as CImportHelper.EPatList. If either were an int, the cast would be a real conversion and it has to stay. I need to check their declarations before I touch those two lines. The compiler will reject the line if I get it wrong, so this cannot fail silently.

The same pattern shows up in other files, and I want to sweep them together so the warnings clear in one go. The graph info constructor casts SCPartFile.EViewType.CROSS to its own type. Marshal.PtrToStringAnsi results are cast to String. The out parameters in GetRowItemID and GetColumnItemID are set to a literal 0 cast to int. The GetEnumMessage arguments are cast to Enum, where the boxing conversion is implicit anyway. In the file read, cStartPosition.Size is cast to int, which is only redundant if Size is already an int, so I check that as well. I leave alone casts that do real work, such as the (int) conversions of the hsmGetTitle results and of the m_RowItemID elements.

Nothing at runtime should change, because every removed cast is an identity or implicit conversion. I also make sure none of the removals changes which overload of GetEnumMessage or Read gets picked. A test should confirm that, after initialisation, both total positions are HSM_PATLIST_REGULAR. It should confirm that loading from a header info object copies both positions unchanged and maps AutoWidth true and false to AUTO and FIX. The build should report no new warnings and no redundant-cast diagnostics for these lines.